On the sales VAT invoice window there is no way to set a document title. The invoice model has a title value that can be printed or copied, but the form never shows it and never saves what the user might want there. Users who issue invoices with a custom heading have to work around the form. The window should show the title next to the number, let the user edit it, and keep it when the invoice is saved.

Right now the form's Shown handler loads Numer, the series combo, the dates, the buyer, the payment form, the due date and the comment from xModel. The OK handler writes those values back after closing the grid editor. Nothing touches xModel.TytulDokumentu, so the field can't be entered or changed from this window. The copy routine elsewhere now carries TytulDokumentu from the source invoice to the copy. That only helps if users can set the value somewhere, and this window is the natural place.

I'll follow the pattern every other plain text field here uses. I add a TextEdit field named TytulDokumentu and create it in the construction method next to FormaPlatnosci. I register it with layoutControl1.AddItem under the caption "Tytuł dokumentu", placed directly after "Numer" because the two belong together in the header. In FakturaVAT_Okno_Shown I set its Text from xModel.TytulDokumentu. In the OK handler I assign the text back right after Numer. I also considered binding the editor to the model, but the form has no data binding for the other editors, and mixing styles would only confuse things.

If the title is null, Text = null gives an empty box, and saving an empty box writes an empty string rather than null. I should check whether printing treats those two differently. I'm assuming the persistent property already exists on FakturaVAT, since the copy code uses it. A test should open an existing invoice with a title and confirm the editor shows it. It should then change the text, press OK, reload, and confirm the new value. It should also confirm that a copy keeps the title.